The getters in SPlayerPrefs carry redundant temporary locals: each one decrypts the stored string, stores it in a variable, parses it into another variable, and then returns that. The getters should read more simply while behaving exactly as before, including falling back to the default value on failure.

Each getter first returns defaultValue under a guard I leave alone. It then tries to decrypt PlayerPrefs.GetString(md5(key)), parse the result, and return it, and a bare catch returns defaultValue on any exception. The string getter assigns the decrypted value to strPrefValue only to return it. The int and float getters add a second local, intPrefValue or floatPrefValue, that is also returned straight away. These names add nothing. I want to collapse each try body to a single return expression, for example int.Parse(decrypt(...)) and float.Parse(decrypt(...), CultureInfo.InvariantCulture).

Behaviour has to stay identical. The call order is unchanged, the invariant culture stays on the float parse, and any exception from md5, decrypt or Parse still lands in the same catch. Other getters in the class probably follow the same pattern, so I should check them for consistency. A test should check three things for each type: a stored value round-trips correctly, a corrupted or unparsable value returns defaultValue, and a float such as 1.5 parses the same under a comma-decimal culture.